When a host's handler for one store event throws, the event listener stops dispatching. On the timer's thread-pool thread the exception can end the process, and later events such as AccountLoggedIn never reach the other application. A failing handler should be reported, and the remaining events should still be delivered.

Today ProcessLatestEvents advances _lastReadEventId and then calls e.Accept(this) for each event, which dispatches to the matching Visit overload and on to the host's handlers. That runs on a thread-pool thread from the timer, not on the UI thread. A throwing subscriber therefore escapes the loop, the events after it are skipped, and an unhandled exception there probably brings the process down. I will catch the exception around each Accept call, record it with ErrorReporting.AddSessionEvent along with the event id and the exception type name, and carry on with the loop. That means a using for DentalConfig. Catching per event rather than around the whole loop is the point, because otherwise the later events would still be skipped. _lastReadEventId is advanced before dispatch, so the failed event is not retried.

The existing test in LoginTests where a second application hears of the login should be extended. On the second application, AccountAdded should get a handler that throws, and the test should then check that AccountLoggedIn still arrives. This assumes AccountAdded is raised before AccountLoggedIn, which still needs a look.